The item-sale entity enum has a member spelled `Abastecimento`, which is inconsistent with how that value is named elsewhere. The spelling needs to become `ABASTECIMENTO` everywhere it is referenced, including the fiscal-file NCM lookup. The build must keep working, and fuel items must behave exactly as they do now.

In the fiscal file, the simplified NCM code comes from the item type. A `Produto` takes it from the product's `CodigoNCM`. `Combustivel` or the fueling member takes it from the fuel's `CodigoNCM`, padded to 8 digits and then passed through `Util.SubstringEx(..., 2)`. Anything else gets "00". The condition refers to `TiposEntidadeItemVenda.Abastecimento`. Once the enum member is renamed to `ABASTECIMENTO`, that reference no longer compiles, so it has to be updated. This is a rename of the reference and not a change in logic: the branch must still treat fueling items like `Combustivel`.

Other references need the same update, since they would otherwise break too. That includes receipt quantity formatting, `ObterCodigoFiscalItem` calls, `AcertarQuantidadeConformeCalculoPFWin`, `VerificarNecessidadeArredondarValorTotalItem`, and the pre-sale item handling. The same sweep also renames `SituacoesFichaPreConta.Disponível` to `Disponivel`. I should search for any remaining string or reflection-based uses of the old names, and check that the enum's underlying numeric value is unchanged, because it is cast to `short` in stored data. A test should confirm that a fueling item still produces the fuel's NCM prefix here.